Several screens need to write a plain text file to a folder, send a mail through an SMTP account with attachments, or upload a file to a host by SFTP. Today the shared helper class has no general way to do any of this, so each caller would repeat the work and report failures in its own way. I want common helpers for the three jobs. Writing a file should report why it failed instead of throwing, and can optionally show a message or open the file. Sending a mail should report plainly whether it went out. Standard ports should apply when none is given.

The helper class in modFunciones currently ends its file region with a function that builds a path and shows `mensaje & vbCrLf & ruta` in a MessageBox when a message is given. There is nothing here for writing a text file, for mail, or for SFTP. Callers that need these would each open streams, build SmtpClient instances and handle errors themselves. I want the three jobs in one place, following the same habits as the existing helpers: a message shown with the path, and plain strings or booleans returned instead of exceptions where that is practical.

For the text file I take the folder, the name, the extension and an encoding, plus an optional header that goes before the text. When crearCarpeta is set, Directory.CreateDirectory makes the folder first. After that I check that the folder exists and return a Spanish reason if it does not. I add the extension only when the name does not already end with it, compared case-insensitively, so "datos.TXT" is not turned into "datos.TXT.txt". Null text, a null header or a null encoding fall back to an empty string and UTF8. The function returns "" on success, and on an exception a message holding the exception text. I choose a string over a Boolean because the caller usually wants to show the reason. Opening the file uses Process.Start on the path. Whether that works as it stands depends on the target framework, so that probably needs a look.

For mail I keep the account and the attachments in a small class, ClsEnvioMail, so an account can be set up once and handed to the sender. CrearMail fills that object in. Any port that is not greater than zero becomes 25. When the SMTP server is blank it sets the ByRef mensaje but still returns the object. Note that it never clears mensaje otherwise, so callers should pass it in empty. EnviarMail splits the recipients on commas and semicolons, drops empty entries and trims each address. It uses the mail's own Asunto when no subject is passed, and sets credentials only when a user is given. Any exception becomes False. That matches the request for a plain yes or no, though the reason is lost. A detail worth knowing is that disposing the MailMessage also disposes the attachments it holds, so one mail object with attachments serves one send.

The SFTP upload uses Renci.SshNet's SftpClient. A blank port means 22, and any other value goes through CInt, so text that is not a number throws. The file is read from the local folder and uploaded under its bare name, which places it relative to the remote user's starting folder, replacing any file already there. I leave exceptions to propagate here, because an upload failure usually has to stop the calling process, and the sub has no return value to carry a reason.

Other places to touch: the project needs a reference to the SSH.NET package if it lacks one, and the file needs imports for System.IO and System.Text, which still need checking. The new ClsEnvioMail type goes in its own file in the same namespace.

Tests should pin down the following. The extension is appended once and not doubled. The header comes before the text. A missing folder gives the "No existe la carpeta" message, and crearCarpeta avoids it. Null encoding writes UTF8. CrearMail maps port 0 to 25 and sets mensaje only for a blank server. EnviarMail returns False against an unreachable server and accepts mixed separators in the recipient list. A blank SFTP port resolves to 22.